Three windows in the incident capture workflow don't work with the current mod format and data. The mod info window still tries to read a mod.xml file, but mods now ship as a zip, so it can't show the mod's name, author, copyright, licence and support contact. The scenario data window shows no counts at all. Pressing Enter in the object field of the incident capture, or double-clicking it, does nothing. The mod info window should show the details from the loaded mod. The data window should report how many scenarios and situation reports were downloaded and when, or say there are none yet. Looking up an object should set it as the incident location, together with its street and house number.

Right now the Modinfo constructor builds an XmlDocument from main.path plus "\mod.xml" and pulls name, author, copyright, license and support out of it. main.path is the mod's zip, though, so there is no such file to load. Einsatzdaten.UpdateLabels has an empty body, so its labels never get filled. In Einsatzerfassung, textBoxObjekt_KeyPress and textBoxObjekt_MouseDoubleClick are empty. SearchDialogue accepts ids 0 to 2 and closes itself for anything else. Id 2 searches objects for MapKontakt and hands the pick to SetTargetPOI.

For the mod info, I'll open the zip, read its "mod.json" entry and deserialize it into a Dictionary<string, string>. My understanding is that this matches how Start reads the same file when it lists the mods, but I still need to confirm that. The support value goes onto the label with the "Support: " prefix, and the raw text goes into LinkData as before, so the click handler keeps working. The test fixture's mod.json currently has only name, author, maincity, country, state, lstcall, digitalRadio and digitalAlertion. It needs copyright, license and support added, or the indexer will throw.

For the data window, UpdateLabels will read Data\Einsatz.json and Data\Lagemeldungen.json beside the exe. The counts come from the deserialized list lengths, and the update date comes from the last write time of Einsatz.json. If either file is missing, I show "0", "0" and "noch keine" rather than half a picture. That is the first-run case, and it must not throw.

For the object lookup, I'd rather not write a new dialog, because SearchDialogue already lists objects for id 2. I'll add id 3, meaning "object in Erfassung", to the allowed range and share the object listing branches with id 2. On selection it calls a new SetEinsatzPOI on the capture. That sets Location.Object and Location.Number, fills textBoxObjekt and textBoxHnr, and routes the street through the existing SetEinsatzort so the street handling stays in one place. Enter and double-click both open the dialog at the cursor, the same way the street lookup does.

The tests need to pin down several things. The mod info labels must match the fixture values, including the "Support: " prefix. The data window must show zeros and "noch keine" without files, and the right counts with files. For the date, I compare only the part before the space, which is the day, so a minute rolling over during the test can't make it fail. The test writes into the test host's StartupPath\Data and deletes the files in a finally block, so other tests don't see them. For the object, I take a call, hang up, type "Rathaus", and fire the private key handlers through reflection: first the capture's handler, then the dialog's search handler with Enter. Then I assert that the location object is the "Rathaus Musterstadt" POI, that the street is that POI's street instance, that the number is "1", that the three text boxes read "Rathaus Musterstadt", "Hauptstraße" and "1", and that the dialog is disposed. Finally I close the incident so later tests start clean.